A managed subclass of ILinkQualityListenerProxy that does not override linkQuality still gets link-quality events routed into managed code. The current path then throws KeyNotFoundException or dispatches needlessly. Native code should call back into C# only when the derived class actually overrides linkQuality.

Right now the director-connect method always hands linkQualityDelegate to NativeBridge.ILinkQualityListenerProxy_director_connect, so native code calls back on every event. Whether or not the subclass overrides linkQuality, the callback lands in SwigDirector_connect_linkQualityEvent. That looks up directorMap[cPtr] and casts gch.Target. The existing comment admits this throws KeyNotFoundException when there is no map entry, including the case where linkQuality is not overridden. I want to pass the delegate only when SwigDerivedClassHasMethod("linkQuality", methodTypes0) is true and pass null otherwise. Native code can then fall back to the base behaviour instead of calling into managed code. Gating at connect time beats catching the exception in the callback, because the cost and the failure never happen.

The disposal case remains: the map lookup can still throw, so I'll narrow the comment to mention only disposal. I'll also use a null-conditional call, because the GCHandle target may be null once it is collected. Tests should check three things. A subclass without an override gets no callback. A subclass with an override receives a LinkQualityEventProxy. An event after disposal still surfaces the lookup exception as documented.